The scrolling image box never builds its scroll bars. It also has no default tile size, so a freshly created control cannot be scrolled. When the image layout changes, the Scrolled notification is raised with the layout property instead of proper scroll event arguments, which does not match the handler's signature. The control should come up with working vertical and horizontal bars that move the view, and it should raise Scrolled correctly so that subscribers are told when the layout shifts.

Right now ScrollingImageBox declares its image, its handle and the scrolled delegate, but nothing creates the two bars or sets tileSize. Nothing hooks the bars' events to the box's own scroll methods either. I'm adding a parameterless constructor. It sets tileSize to 8×8, makes a SkinnedScrollBar for the vertical axis and an ArrowScrollBar for the horizontal one, both owned by this control, and subscribes to their events. The vertical bar raises EventHandler events (UpButtonClicked, DownButtonClicked, DragStarted, DragEnded) and MouseWheelHandler events (Scrolled, ThumbDragged). These go to ScrollUp and ScrollDown. The horizontal bar's DecrementClicked and IncrementClicked go to OnLeftButtonClicked and OnRightButtonClicked. Its drag and move events go to ScrollLeft and ScrollRight. Each of these targets needs an overload for both delegate shapes, and that still needs a look. The SkinnedScrollBar events also need to be reachable from here. The pairing of DragStarted/DragEnded with up/down is also worth checking.

In OnImageLayoutChanged, scrolled is a ScrollEventHandler, but it is called with the V5 property. That is the wrong argument type. I'm passing new ScrollEventArgs(ScrollEventType.First, 0) instead of trying to encode the property, because subscribers only need to know that the layout moved. The Invalidate call stays. A test should construct the box and check that both bars exist and that tileSize is 8×8. It should click each bar's buttons and assert that the view offset changes. It should also confirm that a layout change raises Scrolled exactly once with type First and value 0.